The inspection activity listing cannot build complete links, because the procedure behind GetInspectionActivityDetails only receives the Domain and has no common path to combine with it. Callers need to hand that path through so the returned rows carry usable addresses.

Today GetInspectionActivityDetails passes the client, vertical, user, project, filter, paging values and Domain to the stored procedure, and reads back @recordCount as an output parameter. Nothing in it supplies a common path, so any path-based column the procedure produces can be built only from Domain. I will add a commonPath string to the signature, placed before the ref recordCount so the ref stays last. I will pass it as an NVarChar @commonPath parameter, the same way Domain is passed. The procedure must also accept @commonPath, or the call will fail.

A null commonPath would leave the parameter without a value. Domain is passed the same way today, so I keep the pattern rather than substituting DBNull. The other data methods use the (object)x ?? DBNull.Value form, so that is worth a look. Every caller must be updated to the new argument order. A test should confirm the value reaches the procedure and that recordCount is still populated.